The generated message classes in the AppDataContract namespace pass field ids to XmlManagedMsg.Fdef as unsigned literals. The surrounding API treats the same ids as signed ints: getFieldDef takes an int fieldId and switches on int cases. This mismatch means each id is written with two different types. It also makes the field definitions awkward to build against an Fdef id that is a plain int. I want every field id handed to Fdef to be an ordinary int, with the same values as today. Field lookup and enumeration results must not change.

In this class, getFieldDef(int fieldId) switches on plain int case labels such as 14093349, 11592547, 7230162, 542350, 13163649 and 14220294. Each case returns a new XmlManagedMsg.Fdef built from a name, a PrimitiveType, the same id written with a u suffix, and two booleans. getAllFields builds the same six Fdef objects again with the u-suffixed ids. The id therefore appears as an int in the case label and as a uint in the constructor call, in two places per field.

The mismatch comes from the unsigned literal itself. The intended type for a field id is clearly int, because that is what getFieldDef accepts. The u suffix only makes the constructor argument a different type from the key it is looked up by. C# has no implicit conversion from a uint constant to an int parameter, so if Fdef's id parameter is, or becomes, int, these calls would not compile. Whether Fdef's signature is changing alongside this still needs a look before I rely on it. Either way, dropping the suffix makes the literal match the switch label it mirrors.

I could keep the u suffix and add casts, or add a uint overload on Fdef. A cast adds noise to every generated line. An overload keeps two id types alive in the API, which is the problem itself. The simplest fix that keeps each value unchanged is to write the literal exactly as the case label does. The same edit applies to the other message classes that use this pattern, so the sweep is mechanical across them.

On edge cases, every id here is well below int.MaxValue, so dropping the suffix cannot change a value or produce a negative number. The largest ids I see across these classes are around 16.6 million. The boolean arguments, the names, and the PrimitiveType values (Bool, Enum, Object) stay as they are. The Enum entry for filterType keeps its trailing true. If any generated class elsewhere has an id at or above 2^31, removing the suffix would not compile rather than silently wrap. That would surface during the build instead of at runtime, but it is worth scanning for.

Other places need attention too. The other contract classes with the same Fdef pattern need the identical treatment. One of them has a comment saying the ids are "passed as unsigned here" and must be kept in step with the int cases. Once the literals are plain ints, that wording is probably stale and should be reworded. Whatever template or generator produces these classes probably emits the suffix as well. It needs a look so the suffix does not come back on the next regeneration.

A test should pin down that, for each field, getFieldDef(id) returns an Fdef whose id equals the id passed in. It should also check that the name and primitive type match what getAllFields reports for the same field. It should confirm that getAllFields returns exactly six entries for this class, in the current order. An unknown id should still return null from the default branch.